Three gameplay bugs need fixing. Resetting a level leaves the step indicators grey when they should go back to green. Restarting leaves leftover floors, and the roof stays wherever it was. The player's light never turns on inside the trigger box. The wanted outcome is that reset and restart return the scene to a clean state, and that the light switches on when the player enters the box.

Right now `ResetLevel` only clears `currentList` and `currentScoreList`. The step imaging is not reset, so steps already done stay grey after a "reset". The restart path calls `ResetLevel` and clears `historyList` and `masterList`. It never tears down the built floors or moves the roof back. The light script defines `onTriggerEnter(Collision)`. Unity calls only the exact `OnTriggerEnter(Collider)` signature, so the light is never enabled. My fixes follow from this. `ResetLevel` calls `stepImaging.ResetState()`. Restart clears the level, builds the start level again, and puts the roof back at y 3. The handler gets the correct name and parameter type. I need to check that `ResetState` and the level clear/build helpers exist, or add them.

The tests should pin several things. Before start there is one floor at y 0 and the roof is at y 3. After a failed try the floors sit at 4 and 0 and the roof is at 7. After "reset", all four steps show green again, and they turn grey one by one as the rituals are clicked. The player should also end at (4.0, 1.0, 1.5) once the steps are done. The light test checks that it is off after Shower and on after Coffee, which probably moves the player into the trigger box.